When I switch the language in the system management view, only the view's top-level controls change language. Labels, buttons and other controls inside the layout panels keep the old text. The whole view should relocalize when the language changes, so users see a consistent UI.

The language-change handler logs the switch with EntLibHelper.Debug. It then loops over the view's Controls and calls _resources.ApplyResources on each control with its Name and a new CultureInfo for lang. Controls only lists direct children. Anything nested inside containers such as tableLayoutPanel and panel1 is never reached, and the existing comment already says so. Those nested controls keep whatever text the previous culture gave them.

I'll add a small recursive helper. It applies the resources to a control and then walks its own Controls collection. The loop in the handler will call this helper instead. I'll also build the CultureInfo once per top-level control and pass it down, rather than creating a new one for every nested control. A recursive walk covers nesting at any depth, which is better than listing specific panels by name. Calling ApplyResources on a container itself stays harmless, as it does today. A test should check that a label nested two levels deep, for example inside panel1 within tableLayoutPanel, shows the new culture's text after the language changes.